When sorting the player's inventory while a quick/equipment-slot mod is installed, sort can still move items into cells that the mod treats as slots, which are out of the player's normal reach. Sort should skip those cells and keep filling the bottom row from the left, past an empty slot cell.

Right now the sort builds its free list by walking rows from the bottom up and columns left to right. For the player's inventory it excludes only cells held by unsorted items (the kept set) and favourite slots via Marks.IsFavouriteSlot. An empty cell that an equipment/quick-slot mod reserves is neither kept nor favourite. So it lands in the free list, and sorted items get placed into it. The test scenario shows this: with (1,3) as a slot, a sorted item would be written into (1,3).

The filter already carries the same "out of reach" notion in spirit, so I'm adding an InReach(inventory, pos) check to the player branch, next to the favourite test, and updating the comment. Non-player inventories stay untouched because of the !player short-circuit. Quick stack probably needs the same reach check, so I'll look at that path too.

The test should pin down two things. Pressing the mini sort button fills (0,3). It also leaves the empty slot cell (1,3) null.